The Reed-Solomon error-correction helpers on ReferenceTable are all named BatchBuildStream. That name says nothing about what they return, which is the error-code block for a data array, so the barcode encoder's calls read misleadingly. Give all overloads a name that describes that result, and update every caller.

In the barcode encoding path there are two calls to ReferenceTable.BatchBuildStream with a field size of 256 and ALOGPOLY. One runs when dataMap.InsertContext is 1. It asks for dataMap.AttachConnection error bytes over the whole modData and then appends all but the last one after the data. The other runs per block, passing an explicit length and eccLength. The helper's own doc comments say it returns the error code block, but the name suggests stream construction. Anyone reading the encoder has to open the helper to see what it does. I'm renaming all three overloads (the two byte[] ones and the short[] one) to ComputeErrorCode, including the inner call the short byte[] overload makes to the longer one.

This is a pure rename, so arguments and behaviour stay exactly as they are. I'm not adding a wrapper or an obsolete alias, because the methods probably have no outside consumers. I still need to search the project for other BatchBuildStream callers so nothing is left broken. The existing encoding tests should give identical output afterwards.